The overview camera rig builds its overview-layer mask in four places with the odd expression `new LayerMask().value = 1 << LayerMask.NameToLayer(...)`. It creates a throwaway LayerMask, assigns to its field, and relies on the assignment's result being the int. It works, but readers mistake it for a bug, and stricter compilers or analyzers may flag it. Please simplify these mask expressions so the raycasts and the spherical cast read plainly. Camera behaviour must not change: the same layer must be hit, with the same distances and margins.

Each raycast in the rig uses the same idiom: `new LayerMask().value = 1 << LayerMask.NameToLayer(Overview.STR_LAYER_OVERVIEW_MODE_LAYER)`. The four call sites are the desired-location check with its 8.5 m margin, the `GetSphericalCastData` call that doubles `range` each pass, the focus-target raycast that stores the mask in `lm`, and the path clamp with its 8.0 m margin. In C# an assignment expression evaluates to the assigned value. So each of these passes the plain int `1 << layer`, and the LayerMask instance is discarded straight away. Nothing is wrong at runtime. The form is just misleading, and it leans on the compiler accepting a member assignment on a freshly constructed struct.

The fix is to pass `1 << LayerMask.NameToLayer(...)` directly. `Physics.Raycast` takes an int layer mask, and `lm` is already declared as `int`. I also want to confirm that `GetSphericalCastData`'s mask parameter accepts an int, since that signature lives elsewhere in the file. If it is typed as LayerMask, the implicit conversion from int should cover it.

The code suggests other routes. I could hoist the mask into a cached field, or switch to `LayerMask.GetMask`. Either would be tidier, but they widen the change. A cached field also brings initialisation-order questions if the layer name is resolved before the scene's layers are ready. I keep the edit to removing the stray construction and leave the lookup per call, exactly as it is now.

For edge cases, `NameToLayer` returns -1 when the layer name is unknown, and `1 << -1` then yields the top bit. That outcome is identical before and after, so this edit does not alter it, though it is worth noting. Elsewhere in this cleanup, the tour state enum uses `Touredit_NONE` where `Touredit_UNDEFINED` was, and a scene index enum appears. Those need their own checks and do not touch this file's masks. A test should pin down that each raycast still hits only colliders on the overview-mode layer. It should also check that the desired-location move still reverts to `posSaved`/`rotSaved` when blocked, and that the path clamp still returns a point 8.0 m short of the hit.